The common services reference class has local variable names that are misleading or meaningless. Lists of custom field definitions and lists of contacts are both held in a variable called `customerArray`. The results of `GetGenericClient` are called `am` or `x`, a `TryParse` result is called `xxx`, and the staff mapper misspells its object as `stauff`. Anyone reading or debugging these methods has to work out what each variable really holds. Please give these locals names that describe their contents. Behaviour must stay exactly the same: the same service calls, ordering, mapping and return values.

The methods that fetch custom fields by account, client and job cost each call a service client. There is a `CustomFldSvc` variant and a `CustomFldSvcNz` variant of each. Each call orders the result by `Name`, materialises it with `ToList`, and loops over it to build generic objects. Every one of these stores the list in `customerArray`, even though it holds custom field definitions. The contact-fetching block through `ClientSvc` and `ClientSvcNz` does the same with contacts. The name was probably copied from a customer-listing method. Now it actively misleads: someone scanning `GetClientCustomFields` could think customers are being iterated.

Elsewhere the names are just opaque. The four reflection helpers, two instance and two static, return a client's `Name` or `ID` and hold the mapped object in `am`. The job mapper's `Client` case uses `x`, which clashes in spirit with the `x` lambda and loop variables used throughout the file. Both client mappers keep the `DateTime.TryParse` result in `xxx`. `GetGenericStaff` builds `stauff`, which looks like a typo and makes searching for "staff" unreliable.

My plan is a pure rename, with every affected name scoped to its own block or method. `customerArray` becomes `customFieldArray` in the six custom field blocks and `contactArray` in the two contact blocks. In the four reflection helpers I use `manager`. The mapped object's `Name` or `ID` seems to be read from an account-manager-style property; `am` was probably an abbreviation of that. The `Client` case in the job mapper gets `jobClient` so it does not shadow or confuse with `client`, the property value just above it. `xxx` becomes `dateParsed`, and `stauff` becomes `staff`.

I considered going further and pulling the duplicated `CustomFldSvc`/`CustomFldSvcNz` blocks into a shared helper. That would need a common abstraction over two generated client types, and they probably share no interface. It would also turn a risk-free readability fix into a behavioural refactor. I am keeping this to renames only. Lambdas and `foreach` iterations keep using `x`; those are short, conventional, and scoped to one expression or loop.

The main risks are name collisions and missed occurrences. In `GetGenericStaff`, `staff` must not collide with a parameter; the parameter is `wStaff`, so it is fine. In the job mapper, `jobClient` sits beside `client` and `job`, and both stay untouched. `dateParsed` lives in a switch case alongside `dtDOB`, and no other local named `dateParsed` exists in those mappers as far as I can tell. I still need to confirm by compiling, since the switch sections share one scope. I also need to make sure each `foreach` refers to the renamed list, not a stale name. The file is the only one touched. Since these are all locals, no caller elsewhere in the project should need changes.

Behaviour does not change, so any existing tests should keep passing as they are. What matters is that the mapped output is identical. Custom field and contact lists should still come back sorted by `Name`. Client name and ID lookups through the helpers should return the same values, or an empty string when the property is null. A parseable date of birth should still be reformatted to "dd/MM/yyyy", and an unparseable one left as given. Staff objects should still carry `ID`, `Name`, `Email`, `Address`, `Phone`, `Mobile` and `PayrollCode` from the source.